An experiment's calibration data does not record enough about how gain was handled on the instrument. It does not say which gain mode was used or what fluorescence level automatic gain aimed for. The gain settings also lack the instrument's number of gain steps, how fast auto-gain climbs, and where crosstalk and baseline calibration start. Without these, a calibration exported from one instrument and imported back into its configuration folder cannot be fully restored. Older saved experiments must still load after these fields are added, and the experiment-properties type is now singular.

At present, CalibrationInfo holds a reference to the experiment's properties, the crosstalk and inter-well proportion objects, and a raw Gains byte array. It keeps nothing about the gain mode or auto-gain targets. GainSetting only carries GainZoom (default 2) and CrosstalkFlag. CaliCrosstalk and CaliFlrProportion are plain [Serializable] classes, which are probably written through BinaryFormatter inside the new model file format. With a plain class, adding fields later risks breaking files that are already on disk. The experiment-properties type is being renamed to ExperimentProperty across the models, so the field, the constructor parameter and the doc cref here have to follow.

I am adding GainType and AutoGainTargetIntensities to CalibrationInfo so an experiment records how gain was chosen and what it aimed for. GainSetting gets AddGainValuePer3Cycle, CrosstalkStartCycleGain, BaselineStartCycleGain and MaxGainNum. These mirror the global GainSettingConfig values that an imported gain file sets. MaxGainNum defaults to 8 in the constructor, next to GainZoom. The other three stay at zero until something fills them in. I could have kept these values only in the global config. But then an experiment could not show which gain parameters it ran with, and the export/import round trip would have nothing to compare against.

For CaliCrosstalk and CaliFlrProportion I make them derive from SerializableModel and give each a protected constructor taking SerializationInfo and StreamingContext. The base class probably does tolerant, member-by-member deserialization, so a file missing a newer field still loads. That still needs a look at the base class. One trap: adding the protected constructor to CaliFlrProportion removes its implicit default constructor. I have to declare a public parameterless one explicitly, because callers build it with an object initializer. CaliCrosstalk already has one that sets up DyeCoes and Gains.

DyeCoeCollection and ChannelGainCollection get an Add overload that takes a whole collection and forwards to AddRange. DyeCoes and Gains have private setters, so a caller copying a loaded calibration cannot assign them. With this Add, a nested collection initializer can fill them from another collection in one line. That is probably the use when rebuilding a calibration from an imported file. An edge case to keep in mind is that BinaryFormatter does not run constructors. So the MaxGainNum default of 8 will not appear on a GainSetting read from an older file, and whoever reads it should probably handle a zero.

A test should export an experiment's calibration for a given serial number and import it back. It should then check that the crosstalk coefficients, dye names, intensities and flr proportions come back equal. Because reading an imported gain file changes the global gain settings, the test must save and restore every GainSettingConfig value, including the four new ones and SerialNo. It should also use a random serial number per test so that tests do not share a folder. A separate check should confirm that CaliFlrProportion still builds with its default constructor.